Pressing play/pause twice in a row, or once while the player's state is changing, sometimes leaves the displayed playback state wrong. After a successful media command, the optimistic play/pause state is sometimes computed from a status the player has already updated, so the toggle flips the wrong way. Session change notifications from Windows can also trigger refreshes that run at the same time as a command that is setting the pending playback override. The result is a flickering or inverted play/pause indicator. The displayed state should reliably match the command the user sent.

Today, when a GSMTC transport command succeeds, ApplyOptimisticTransportCommand works out the optimistic status. It takes the pending override if there is one. Otherwise it reads CurrentSnapshot.PlaybackStatus when the snapshot belongs to the same session, and falls back to Stopped when it doesn't. The problem is when that read happens. It only runs after ExecuteGsmtcTransportAsync has finished awaiting, and by then a refresh may already have brought in the player's new state. A play/pause toggle then flips a status that has already flipped, and the UI shows the opposite of what the player is doing.

The fix is to capture the playback status before the command runs, but only when CurrentSnapshot.SessionId matches the session's SourceAppUserModelId, and pass it into ApplyOptimisticTransportCommand as an optional parameter. Inside, the pending override still wins, so two quick presses still flip twice. The captured value replaces CurrentSnapshot.PlaybackStatus only in the same-session branch, and a null capture falls back to the snapshot as before. Making the parameter optional with a null default keeps any other callers working unchanged, though I should still check each of them.

The second cause is threading. OnCurrentSessionChanged, OnSessionsChanged and OnSessionChanged fire on WinRT worker threads and call RefreshAsync directly. That lets a refresh touch the overrides while a command on the UI context is writing them. I could add locking around the override dictionary, but the _refreshGate semaphore only serialises refreshes against each other, not against commands. Spreading locks across every override access is more invasive. Instead, I'll capture SynchronizationContext.Current when the service is constructed and post every event-driven refresh to it. Commands and refreshes then interleave only at await points.

The edge case is construction off the UI thread. Current would be null there, and I'd fall back to a plain SynchronizationContext, which posts to the thread pool, so that case gets no serialisation. That matches today's behaviour at worst, but I should still check where the service is created. Posting also delays each refresh by one message-loop turn, which is acceptable.

A test should pin down two things. First, with the snapshot at Playing and a refresh during the command that updates it to Paused, a play/pause command should produce an optimistic Paused, not Playing. Second, two rapid toggles should land back on the original state via the override path. If it's practical, a test should also confirm that session events invoke RefreshAsync on the captured context rather than inline.